On notched screens, UI elements set to adapt on the left are inset from their right edge, and elements set to adapt on the right are inset from their left edge. The safe-area inset should move the edge on the side being adapted, so notch-side content is no longer clipped.

In the switch over IphonexAdapterType, the left-edge case subtracts adapterValue * rate from offsetMax.x. That moves the rect's right edge inward. The right-edge case adds the same amount to offsetMin.x, which moves the left edge inward. So each case adjusts the opposite edge from its name. The comment above the left case describes this swapped behaviour and does not justify it, so I drop it. The fix is to swap the assignments. The left case adds to offsetMin.x, pushing the left edge right. The right case subtracts from offsetMax.x, pulling the right edge left. The y components and the null-cast early returns stay as they are. The sign also has to follow the edge: adding on the min side and subtracting on the max side both shrink the rect inward.

Scenes tuned around the old behaviour will shift, so I should probably review prefabs that use these types. A test should give a RectTransform a known adapterValue and rate. For the left type, it should assert that only offsetMin.x grows by their product. For the right type, it should assert that only offsetMax.x shrinks by it, with y untouched in both cases.